The platform passenger code hardcodes collision distances, a 0.015 downward push and a 0.03 probe length, which silently match the raycast skin width. If skinWidth is tuned, riders on moving platforms would drift out of sync. These distances should follow the skin width.

In the passenger calculation of FloatingPlatform01, a passenger struck horizontally gets pushY set to -0.015f. The fake probe for riders on a downward or horizontally moving platform uses rayLength = 0.03f. Those figures are probably meant as one skin width and two skin widths, but the literals don't say so. UnstablePlatform02 repeats the same literals and Controller2D repeats the 0.03 probe length, so all three need the same treatment or they would diverge when skinWidth changes. I'm writing them as -skinWidth and skinWidth * 2. I'm not introducing a new constant, because skinWidth already lives on RaycastController, where a tuned value belongs.

While the current skinWidth equals 0.015 nothing changes in behaviour. That holds only if it actually is 0.015, which I still need to check on RaycastController and on any serialized overrides in scenes. The probe must stay longer than skinWidth so it reaches past the inset ray origin. A test should check that a player standing on a platform moving down or sideways is detected and carried, and that a sideways-pushed passenger gets pushY equal to -skinWidth, including with a non-default skinWidth.